The vehicle report in the relatórios service crashes when an operation is picked in the filter. It fails whenever the first child record has no table link for that operation, even if other children do. The report should use a link from any child that has one. If no child has a link, the report should carry on without failing.

Right now I map each entry in `filhos` to the first `OperacoesVinculacoesTabelas` whose `codigo_operacoes` equals the chosen `operacao`, and then take the first result with a plain `FirstOrDefault()`. That result comes from the first child only. If that child has no matching link, the inner `FirstOrDefault` gives null, so `vinculoTabelaBusca` is null. The next access to `campo_telemetria` then throws, even when a later child holds a valid link. It also throws when no child matches at all, or when `filhos` is empty.

I will change the outer call to skip nulls, so that the first non-null link from any child wins. I will also guard against a null `vinculoTabelaBusca` before branching on `campo_telemetria`. In the null case I leave the branch empty, so none of the `campo_telemetria` branches run. What the rest of the method then does with no vehicle selection still needs a check. Tests should cover three cases: a first child with no link followed by a child that has one, no child matching, and an empty `filhos`.